The line filter on mobile transactions can narrow lines by base document type, but it ignores the base document number that users enter. Searching for lines that belong to, say, sales order 1234 returns every line of that document type. Users need the number to narrow the lines to that one base document. A zero or negative number should mean "no number filter", and a number without a type should be ignored.

The clause builder already appends an equality on the base document type when one is set, joining parts with " AND " and turning an empty result into null. BaseDocNumber is never used, though. The line table stores only BaseDocEntry, not the document number, so I can't compare the number directly. For most document types the number users see is DocNum, so I map it to entries with a subquery: the qualified BaseDocEntry column IN (SELECT DocEntry FROM the base type's table WHERE DocNum = number). I get the table from GetDocumentTable on a mobile-transactions object obtained from the factory. For pick lists the number is the entry itself, so there I emit a plain ClauseEQ on BaseDocEntry instead of the subquery. I looked at a join instead, but the subquery keeps the result a standalone predicate that fits the existing string-joining pattern.

The filter only applies when BaseDocNumber > 0 and BaseDocType is not None. Without a type I don't know which table to look in. Tests should check that a zero or negative number, or a None type, leaves the clause unchanged; that a pick list yields an equality on BaseDocEntry; that another type yields the subquery against that type's table; and that " AND " joins it correctly with the type clause.